Chunk requests sometimes get lost or end up misordered when a priority recalculation runs while new requests are arriving. An add can read the active heap just as the queue thread swaps heaps, and land in the heap being drained. New requests also start with a different priority scale than recalculated ones. Every request should be kept and ordered consistently.

Right now the enqueue path calls IncomingRequestActive.Add without any lock. The queue thread, when ToRecalculate is set, switches IncomingRequestActive to the other heap and then calls RecalculateTo to move the entries across. The switch happening first narrows the window but does not close it. A producer can read the old reference just before the switch and finish its Add while RecalculateTo is draining that heap. The entry is then either lost or left behind in the wrong heap. There is also no guarantee that the heap itself tolerates a concurrent Add and drain. I plan to take a lock on threadEvent around the Add and around the whole swap-plus-recalculate block. Reordering the statements or marking the field volatile still leaves the read-then-add race open. threadEvent is already a shared object both sides can see, which is probably why it suits as the lock. The cost is that producers block for the duration of a recalculation. That seems acceptable, but it needs a look if the heaps grow large.

The second inconsistency is in ChunkToSend. Its constructor uses a plain squared distance, while GetUpdatedDesire weights x and z by 5. As the existing comment notes, an offset of (10,0,0) gives 100 at first and 500 after a recalculation. Fresh requests therefore jump ahead of recalculated ones. I will have the constructor call GetUpdatedDesire so both paths agree. One check is whether GetUpdatedDesire relies on fields that the constructor only assigns later in its body. It also needs to handle the case where ShouldSendData is false the same way the constructor did. Tests should hammer adds from several threads during repeated recalculations and assert that none are lost. Another test should check that a new request's desire equals its recalculated value.